The construction-layer cluster couples at system level. Because of that it does not repeat per construction. Its layer also uses a barycenter ordering, so the construction-layer table and the PCM table are not stacked predictably. Each construction should get its own cluster, with its tables laid out top to bottom in the order they are added.

Today this cluster definition creates its CouplingSpecification with CouplingLevel.System, so it is coupled once for the whole system instead of once per construction. Its root ClusterLayer uses ClusterLayerOrdering.Barycenter, although the comment says the add order is the placement order. The construction-layer table and the PCM layer table belong to one construction, so the coupling should be CouplingLevel.Construction. The layout should be the plain vertical ordering, ClusterLayerOrdering.Column, which follows the add order. I keep the existing factory call and only change the level, rather than building a custom specification.

The same cleanup runs through the sibling clusters. The transparent-construction cluster moves to Construction/Column. The room-based clusters move to CouplingLevel.Room, and horizontal layouts move to Row. The old enum members like HorizontalAdded and VerticalWithFirstPageBreak probably still have other users, which needs a look. A test should check that this definition reports Construction coupling and a Column layer whose items come in add order: construction layers first, then PCM.